Reading a saved Ixnotec model and saving it again should reproduce the rows exactly. Today some rows may not survive that: a pass's or vent's own points after the 0 marker, job parameters, a report row with no templates, a room without a ceiling, and a record number repeated in a section. Any loss or change silently corrupts users' models, so these cases must round-trip.

Each row kind has its own layout. In a pass row like "1 1 1 2 3 4 0 5 6 7 8", the 0 is a marker and not a point, so item 1's AllPoints should be only 5, 6, 7, 8. A vertical vent row "1 1 13 14 0 15 16" works the same way and should give 15, 16. For "1 0 1 2.5 3" under @P-JOB, the Params should be 2.5 and 3. "3 0" under @P-REPORT is a report with no templates. The comp row "1 1 5 6 4 1 -21" should give HasCeiling false and contour 5, 6, 4, 1. When @A-LEVAXIS lists number 1 twice, the model should keep only the last row. I still need to check how the reader handles each of these. The easy failures are counting the 0 as a point, dropping a row that looks empty, or adding a second item for a repeated number.

I'll pin this down with one test. It loads a single text that holds all these sections and checks the parsed values one by one. Then it writes the model out, loads that output, writes it again, and asserts that each original row appears after a line break. The second write is the real check, because a reader and writer can each be wrong in ways that hide each other in a single pass. Matching on "\r\n" plus the row stops one row from matching partway through a longer one, though a row could still match the start of a longer one.